In the tab animation code of GUITabManager, the target offsets for the rect transform sit in two locals named lt0 and lt1. These names say nothing about what the values are. A reader has to trace them down to the lerps at the end to learn that one is the offsetMin target and the other the offsetMax target. That makes the mirroring math for active tabs harder to check. I want the locals renamed so their purpose is obvious where they are declared and used, with the animation behaving exactly as it does now.

After computing diffFactor, the update code declares two Vector2 locals, lt0 and lt1, copied from offsetOpenOffset.min and offsetOpenOffset.max. When Active is non-null, one axis of both is rewritten to mirror the rest offsets around the edge chosen by the sign of OffsetOpen. That is the y axis when OffsetOpen.y is non-zero, otherwise the x axis. At the end, lt0 feeds the LerpUnclamped toward rt.offsetMin and lt1 the one toward rt.offsetMax. So lt0 is always the offsetMin target and lt1 the offsetMax target, but nothing at the declaration tells you that. The mirroring lines are where clarity matters most: lt0 takes the negated max and lt1 the negated min, and with opaque names that swap looks like a possible bug rather than the intended reflection.

I'll rename them offsetMin and offsetMax. That matches both the fields they came from and the RectTransform properties they end up driving. The anchor targets already seem to be held in locals named anchorMin and anchorMax, since the final lerps read those names, so this also makes the two pairs consistent. I considered names with a "target" prefix or suffix. The plain names fit the existing anchor locals better, and rt.offsetMin versus offsetMin is clear enough because one is always accessed through rt.

Nothing else needs to change. The arithmetic, the branch conditions, the diffFactor easing and the lerp order all stay the same. I still need to check that the stretch between the two touched regions, around the slant comment, doesn't already declare or read an offsetMin or offsetMax local, which would cause a clash. I also need to check that it has no leftover reference to lt0 or lt1. A quick search of the method covers both. Member fields with those names would be shadowed, so that is worth a glance too.

Since this is a pure rename, no behavior should change. A check would pin down that, for a tab with Active set, the converged offsets still match the mirrored values from the comment's example: min 10 and max 50 with a positive sign become 50 and 90. Inactive tabs should still settle at offsetOpenOffset unchanged.